The HTTP client in Framework.Internet misbehaves in several ways. With no network it reports NotConnected but still sends the request. The Host header drops a non-default port. Reason phrases lose their spaces ("NotFound"), and words past the eighth field are cut off. The body offset is wrong when the header has multibyte UTF-8. Chunked responses come back with the chunk framing still in the body. Any 4xx/5xx status breaks into the debugger even when none is attached. The wait handles used by the synchronous helpers are never released. All of these should be fixed so responses are correct and no resources leak.

The synchronous helpers near the top of the class each create an AutoResetEvent to wait for the async request, and never dispose it. That handle leaks on every call. Using declarations release it when the method exits, after the IpHttpClient using block has finished. This is the smallest fix and does not change how the waiting works.

In the network-type switch, the NotConnected case reports the error and then breaks. Control falls through to building and starting the request anyway, so the caller gets an error callback and possibly a second completion. Returning right after Error(a_IpHttpClientData) is the intended behaviour. The socket-based client gets the same fix, and it should also stop its Cancel from failing when no client was ever created. The Host header is filled from l_Uri.Host, which drops the port. A server on a non-default port then sees the wrong Host. Uri.Authority includes the port only when it is not the scheme default, so it fits here.

The reason phrase is built by concatenating fields two through seven of the split status line with no separator. The result is "NotFound", and anything longer is silently truncated. Joining every field from index 2 onward with a single space restores the phrase. The one difference from the raw line is that runs of whitespace collapse, which only matters if the split drops empty entries; I should check how l_HttpStatusLineParams is produced. The two unconditional Debugger.Break calls on status >= 400 stop a debug session for ordinary HTTP errors. Worse, they can end the process when no debugger is attached. Guarding them with Debugger.IsAttached keeps the debugging aid and makes them harmless otherwise.

The body offset is set to l_EOH + 4, but l_EOH is a character index into the decoded header while StartIndex is a byte offset into ResponseData. Any multibyte UTF-8 character in a header value shifts the body start. Taking Encoding.UTF8.GetByteCount of l_HeaderString plus four for the blank line gives the byte position, provided l_HeaderString is exactly the header text before the separator. I need to confirm that before relying on it. The socket client computes the same thing from header.Substring(0, separatorIndex), and both should agree.

Chunked bodies are currently passed through raw. When the transfer-encoding header contains "chunked", I rebuild ResponseData by walking the data. Each step reads a hex size line, ignores any extension after ';', copies that many bytes, and skips the trailing CRLF, stopping at a size of 0. Trailers after the last chunk are dropped. A few assumptions still need checking. The lookup key is lowercase, so I need to confirm response header names are stored lowercased. GetSingleArray probably returns the data from StartIndex rather than the whole buffer, and I have to verify that. The new AutoGrowArray starts with its own StartIndex, which should be zero for the decoded body. Also, int.Parse throws on a malformed size line, so it matters how exceptions in this parse path are handled. The error body read for status >= 400 comes after decoding, so it sees the decoded content.

Tests should cover these cases:
- A NotConnected network raises the error and never starts a request.
- A URL with a non-default port sends Host as host:port.
- "HTTP/1.1 404 Not Found" yields "Not Found", and a long phrase keeps all its words.
- A header with a multibyte character still yields the exact body bytes.
- A chunked response with several chunks, a chunk extension and a zero terminator decodes to the concatenated payload.
- A 4xx response without a debugger attached completes normally.